In the BOM report code that groups parts by assembly, the do-while control flag has a cryptic name, `b2lex`. Readers can't easily tell that it marks the final pass. Give it a name that states its purpose, so the two-pass handling of the unnamed assembly at index 0 is easier to follow and maintain. Behaviour must not change.

The loop groups items by assembly. When the assembly at index 0 has an empty name, the first pass covers only the named assemblies from index 1. Then nMinId and nMaxId are set to 0 and 1, and a second pass handles slot 0. That way items with no assembly land in their own special group. Otherwise a single pass is enough. The flag `b2lex` controls this: it starts false, is set true up front in the no-empty-name branch, and is set true at the top of the loop body when the bounds are 0 and 1. The do-while exits on it. Its name is unclear and says none of this, so I'm renaming it to bLastPass, which reads directly as "this is the final pass".

It's a local rename only: the declaration, the two assignments, and the while condition. The existing comments already describe the pass logic, so they can stay. Because nothing observable changes, a test only needs to confirm the report output is unchanged in both cases: with an unnamed assembly at index 0, and without one.